The loan master controller in the loan manager area no longer builds against the current payroll and loan libraries. Its bulk loan balance update and its check for whether a loan already has a "given" transaction refer to things that have since changed. The screen needs to build again and keep its behaviour: bulk updates still report success and error counts, and loan details still show whether the loan has been given.

Right now the bulk update sets intSuccessCount and intErrorCount to 0 and then passes them to LoanMasterManager.UpdateLoanBalance as out arguments. The loan detail lookup sets ViewBag.givenEntryExists by comparing each LoanTransaction.EntryType with the string value of EntryType.Given. The loan manager probably takes those counters by ref now, and the given entry is probably named EntryType.Given_Loan, so both calls fail to compile. The smallest fix is to follow those names in the call sites rather than add wrappers or aliases in the business layer. Both counters already start at 0 before the call, so passing them by ref is valid and behaves the same whether the manager assigns them or adds to them. The controller probably also needs SpineSalary.BLL for a payroll manager it uses. I still need to check that this import doesn't cause name clashes with the DraroTro namespaces.

Given_Loan has to carry the same StringValue that existing transactions store. If it doesn't, givenEntryExists will quietly become false for old loans, so I want to confirm the attribute text. A test should cover two things. A loan that has a given transaction should set givenEntryExists to true, and one without it should set it to false. A bulk update with a row that fails should report the right success and error counts.